Several local variable names across the scripts mislead or read badly. In the English branch of LanguageManager, `coinsyDoZdobycia` holds the clicks still needed, not coins. Local names should describe what they hold so the code is easier to follow, with no change in behaviour.

In the English branch of LanguageManager, when `wybralJezykAngielski == 1`, the code subtracts `ClickerManager.i.iloscKlikniec` from `ClickerManager.i.iloscKlikniecDoZdobyciaCoina`. It stores the result in a float called `coinsyDoZdobycia` and formats it with "N0" into `info1`. The value is the number of clicks left before the next Gambling Coin, not a number of coins. The name points readers the wrong way. ClickerManager computes the same thing into a bare `x`. I want one descriptive name, `pozostaleKlikniecia`, used in both places, so the two matching computations read the same.

This is a rename only. The type stays float, the expression stays the same, and the label text and "N0" format are untouched, so the displayed text cannot change. Because the variable is local, nothing outside the method depends on its name. The same cleanup belongs in the other scripts that have unclear locals: `wysokacZyniska` in CrashManager, which is confusingly close to the field `wysokaczyniska`; `newAdditioni`; and `les_gameobjects` in SortRedBots. A test should only confirm that the info text still shows the same remaining-clicks count.